Two app test flows end too early. The basket test stops once "Finishing Oil 50ml" appears in the basket, so the quantity controls are never exercised. The salon finder test stops after a London search, so choosing by location is never checked. Both should cover these controls and show what the user sees.

In one test, the basket flow taps GO TO BASKET and only checks that "Finishing Oil 50ml" is listed. I want it to go further. Tapping the control under the "-" label on a one-item line should ask "Are you sure you want to remove". Cancel should dismiss that prompt. Then tapping the control under "+" should update the summary to "2 items - £48.00". I keep the same screen text for both taps, on the assumption that Cancel leaves the layout unchanged so the view numbers still line up. That assumption needs checking.

In the salon finder test, after the London search finds "Miri Van Soho", I tap the control above "location_alt". I then assert that the Soho label is followed by "0.04 miles away". The match spans a line break, so I strip "\r" the same way the account tests already do. This pins down the distance shown for Soho. I'm relying on the harness's fixed device location, which probably needs confirming.